The stage's scenes come out in the wrong order when sorted by their "next scene" links. A scene that leads into another is placed after it, and scenes in a longer chain do not end up in a reliable order. Scenes should follow each chain from its start to its end.

SceneInfoSort compares two SceneInfoData by their postSceneId links. When v1.postSceneId equals v2.id, v1 comes before v2, yet the method returns 1, which puts v1 after it. The reverse case is flipped the same way. Any pair that is not directly linked returns 0. That makes the comparer non-transitive. In a chain A→B→C, A and C compare as equal, so a sort algorithm can leave them in any order.

I swap the signs on the direct-link cases. For the rest, I rank each scene by how many scenes follow it. ScenesAfter walks postSceneId through StaticData.Instance.SceneInfoDataDictionary until it reaches 0 or an id that is missing from the dictionary. A scene with more successors sorts first, so the ordering stays consistent across the whole chain, not only between neighbours. I prefer this to building an explicit linked list because the comparer signature stays the same for its caller, which is probably a List.Sort call. Separate chains of equal length still compare as 0, and that seems acceptable. The walk assumes the links contain no cycle, so I need to check that the scene data cannot loop. A test should sort a shuffled three-scene chain and expect start-to-end order. It should also cover a chain whose last link points to an id that is missing from the dictionary.